The Windows HID device still implements the old report-transport interface through an `ExchangeReport` method. The rest of the HID code now talks to a request channel. The device needs to fit that channel so the 0x08 feature-report exchange keeps working on Windows.

Each control-path request must also respect the caller's timeout and cancellation token:

- A request that stalls must be abandoned cleanly, not hang.
- A request that still finishes late must keep its result.
- The report buffer must never be released while the driver may still write into it.

Right now `WindowsHidDevice` implements `IReportTransport`. Its `ExchangeReport` does two things. It sends the request with a set-feature IOCTL. It then issues a get-feature IOCTL on a buffer whose first byte is `Protocol2.FeatureReportId`, and trims the result to the returned length. I am moving the class onto `IRequestChannel` and renaming the method to `Exchange`. The body stays the same. Whoever called `ExchangeReport` through the old interface needs a look so they use the new name.

I also want the IOCTL helper, `TransferReport`, to live here with explicit overlapped semantics. The helper works in these steps:
- It pins the buffer and passes it as both input and output to `DeviceIoControl`, with a `NativeOverlapped` whose event comes from a `ManualResetEvent`.
- On synchronous success it returns the written count.
- Any error other than `ErrorIoPending` becomes a `Win32Exception`.
- For a pending request it waits on the completion event and the token's wait handle. The timeout is whatever `generation()` returns; that name is unclear, but it serves as the caller's timeout here.
- If the request was not signalled, it calls `CancelIoEx`. Either way it then calls `GetOverlappedResult` with wait set to true.

That final blocking wait matters. The overlapped struct sits on the stack and the buffer is only pinned inside the `fixed` block. So I must not leave the block until the kernel is done with both. I chose cancel-then-wait over simply abandoning the request for that reason.

If the request completed despite the cancel, its byte count is returned. Otherwise I check cancellation first so a cancelled token surfaces as cancellation. After that, a signalled failure throws `Win32Exception` and an unsignalled one throws `TimeoutException`. The handle probably has to be opened for overlapped I/O for the pending path to work, which I still need to confirm.

Tests should cover four outcomes:
- a stalled request ends in `TimeoutException`;
- a cancelled token yields cancellation rather than a timeout;
- a request that completes after `CancelIoEx` still returns its data;
- the 0x08 response is cut to the returned length.